The network layer sometimes fails when a connection is accepted while messages are being read or sent, because several threads use the same list of TCP clients at once. Running the server and a client in one process makes this easy to hit. Accepting, reading, connecting and sending should be able to overlap without breaking each other.

Network keeps its connections in the `_tcpClients` dictionary, and several threads touch it with no coordination. The listen loop calls `_tcpClients.Add` whenever `Pending()` reports a new client. The message loop wakes every millisecond and runs a `foreach` over the same dictionary to check `Available`. `Connect` walks a copy of the entries but probably changes the real dictionary inside that loop. The send path also runs a `foreach` to find the client whose value matches the ip:port string. If an accept or a connect changes the dictionary while another thread is enumerating it, .NET throws "Collection was modified", or the dictionary can be left in a bad state. In-process server tests, with the server accepting and the client connecting and sending, would hit this often.

The smallest fix is to lock on `_tcpClients` itself around every place that reads or changes it. A ConcurrentDictionary would mean reworking the `Add` call in the listen loop, since it has no public `Add`. In `Connect` I put the lock around the whole loop, because it can change entries or return early partway through. Monitor locks can be taken again by the same thread. So if a message handler running inside the locked receive loop calls `Send` on that thread, it does not deadlock. Holding the lock during `Connect` does slow down the other loops for as long as a connect blocks, and I accept that for now. A test should start the real server, send a request through the singleton Network, and get the matching reply back. Closing the window should then end `Run()` without an exception from the listener threads.